The guild donation fragment window works, but parts of it are hard to read. The callback that fills each scrolling list item uses parameter names that say nothing about their role. The donation progress code carries redundant casts and a needless null-then-assign step. A local that holds button data is named like a class field. I want these spots cleaned up so the code reads plainly, with no change in what the window shows or how it behaves.

The wrap content's onInitializeItem lambda takes a GameObject and two ints named lhs1, lhs2 and lhs3. Only the first and third are used. The third is negated, bounds-checked against zero and maxCount, and used as an index into mAllDonateList, so it is plainly the real data index. The middle int is the wrap slot index. I'll rename them go, wrapIndex and realIndex, which probably matches the wrap content's delegate convention. Renaming lambda parameters cannot change behaviour because nothing outside the lambda refers to them. I'll keep the negation and the check on both sides exactly as they are, because minIndex is 1 - maxCount and maxIndex is 0, so real indices run from zero down into the negatives.

In the single-donation setup, lenPercent casts both operands to float and then casts the quotient to float again. The outer cast does nothing, so I'll drop it. The float division stays, and so does the divide-by-zero case when mRequestCount is zero, since this is a readability pass. The UISlider is declared as null and then assigned from FindComponent on the next line, so I'll do it in a single declaration. The null check on bar stays where it is.

The NiceData local named m_data reads like a member field, so I'll call it buttonData. The keys "INFO" and "PARENT" and the values set under them stay the same. No other file should need changes, since all of this is local to methods. There is no new behaviour to test. A quick manual check of the donate list scrolling, the progress bars and the self-donate button is enough to confirm nothing shifted.